The shared 16×16 image list is missing some pictures. The "Memory" and "MemoryConsec" icons aren't in it, and neither is an icon for each kind of list. Without them, combo boxes and lists that want to show a small image next to a memory option or a list kind have nothing to draw.

Right now Iml16x16 is built by calling ImageListMake with a fixed list of names, from "ChevronRight" through "SspStop". Two things are missing from it. One is "Memory" and "MemoryConsec". The other is a key for every EnumListid value. I could type each list's key into the call by hand. That would drift out of step whenever the enum changes, so I'd rather build them from the enum. I'll make a string array of the fixed names, then concat the result of mapping [Enum].GetNames(GetType(EnumListid)) through ListidImageKey after parsing each name back to the enum. A plain array is needed because the result is passed as the names array to ImageListMake.

A few things still need a look. ListidImageKey has to return keys that match real resources, and whether ImageListMake tolerates a missing bitmap needs checking. Two enum values mapping to the same key could give duplicate keys. Callers that use image indexes rather than keys would shift after "Memory" is inserted, so those need checking too. A test should check that every EnumListid key and both memory keys are present in Iml16x16.Images.Keys.